Device registration always sends the fixed bundle string "com.garvizo.gokarts", whatever game is actually running. Any other title built on this engine registers under the wrong app identifier. Registration should report the current app's own bundle identifier so the web service can tell the games apart.

Right now, once the player prefabs are saved and an internet connection is found, the call to `_WebServiceManagerBase.RegisterDevice` passes the profile email, a hard-coded "com.garvizo.gokarts", then the device token, MAC address, IP address, country and language. The code sits in a shared engine namespace, so every game built on it registers as go-karts. That probably mixes up devices and push tokens on the server side.

The fix is to read the identifier from `_PGS`, since that object already supplies every other registration field. I'll use `_PGS.BUNDLE_IDENTIFIER` and leave the argument order and the surrounding connection check and `RegType` branch as they are. I still need to check that `BUNDLE_IDENTIFIER` exists on that type and holds the real per-build value, and whether other web calls also hard-code the string. A test should confirm that `RegisterDevice` gets the configured bundle identifier and not the literal.